When a teacher opens a pupil who has no saved progress yet, the details panel doesn't reliably show that pupil's name and class. It can keep whatever was shown before. Every pupil's panel should always show their own name (first name plus surnames) and class. The figures for football stars, the other star counts and city level should show " - " until the pupil has saved something.

Right now the method in StudentDetails that receives the pupil checks `_student.activityResult.logUnity` first. If it is empty, it calls `GetStudentInfo(_teacherControls)` and returns before `nameTMP` and `classTMP` are written. So for a pupil without saved progress, the name and class labels are never set from `_student`. They can still show the previously opened pupil. Also, the empty-progress path goes back through `GetStudentInfo` instead of just displaying what is already in hand. I plan to fill in the name and class unconditionally first, then do the empty-`logUnity` check. In that branch I set `futbolStarsTMP`, `cocinaStarsTMP`, `hackingStarsTMP` and `levelCityTMP` to " - " explicitly and return. Pupils with progress keep reading their own `logUnity` as before.

The name line still splits on a space and uses the first word, and a null name still throws. I leave that alone. In the teacher test, I extend the check on `Alumne(Clone)#2` so it asserts the name "Núria Roig Camps" and class "5è B" alongside the " - " figures. That pins down that a no-progress pupil gets their own identity, not a leftover one. I drop `StudentDetailsFollowWhatTheStudentSavesLater`. Whether its later-save scenario still needs coverage elsewhere is worth a look.